The include-path, row-count and pre-built handling in this part of D3Specification no longer matches the rest of the specification code. Related parts now use a different vocabulary for query parts and operators. TreeFilters is also looked up by key rather than treated as a plain collection. This file still refers to the older query-part members and uses the collection-style lookup, so it falls out of step with its partial siblings. It should use the current names and lookup so that the project builds again. The switching behaviour for include paths, row counting and pre-built clones must stay the same.

Today this file switches a specification's query part in four places. When include paths are applied, through either virtual fields or lambda paths, it checks with a bitwise test whether QueryPart.CommonTableExpression is set, and calls WithQueryPart only if it is not. The row-count path switches unconditionally unless CountRowsOnly is already true. The pre-built path switches when PreBuiltInner is set or the part is not exactly QueryPart.PreBuilt, and then assigns that part directly. Separately, tree-filter hiding uses TreeFilters.Contains on prevFi.RelatedAggTreeKey.

The sibling partials have moved on. The ordering code now uses QueryPart.Sort. The dependent-builder code uses QueryPart.Filter where it used WhereStatement. The join code uses Operator.IN and Operator.NOT_IN, and the public NotIn signature defaults to LogicalOp.AND. TreeFilters is probably now a dictionary keyed by tree key. If so, Contains would test a key/value pair rather than the key, so ContainsKey is the right lookup. I will map the include and count switches to QueryPart.Filter, and the pre-built switch and assignment to QueryPart.PrebuildClone.

I am keeping the control flow exactly as it is and changing only the names. Include paths still switch only when the flag is absent. Counting still switches only when CountRowsOnly is false. The pre-built condition and the explicit assignment afterwards stay the same. Restructuring any of these at the same time would mix a behavioural change into what should be a mechanical alignment. One point still needs a look: both CommonTableExpression here and WhereStatement elsewhere now become Filter. I need to confirm that Filter is a non-zero flag value. If it were zero, the bitwise test would always treat the flag as set and never switch, so include paths would silently skip the switch.

Further files change too, so I will search for any remaining uses of the old QueryPart and Operator names and for Contains on TreeFilters. Tests should pin down four things. An include path on a specification without Filter yields a switched clone. One that already has Filter is left as the same instance. Counting sets CountRowsOnly once. The pre-built path always ends with QueryPart equal to PrebuildClone. I would also check that a tree filter whose key exists in TreeFilters is not hidden, unless an alias matches the command's tree key.